Several SemanticEvents members carry names that differ from the WPF routed events they mirror: DoubleClick, PreviewLeftButtonDown, PreviewLeftButtonUp, PerformCut and others. That makes adapters and handlers harder to read and to map onto WPF. They should use the WPF-aligned names consistently across the codebase.

In this adapter the switch on semanticEvent sends SemanticEvents.DoubleClick, PreviewLeftButtonDown and PreviewLeftButtonUp to the matching base.Create…Params helpers. Any event without a case gets a plain empty parameter object. The enum itself is being renamed so its members match the WPF event names: MouseDoubleClick, PreviewMouseLeftButtonDown, PreviewMouseLeftButtonUp. Once that happens, these case labels no longer compile, so each one has to point at the new member. The helper methods it calls keep their current names, CreateDoubleClickParams and the rest, because only the event identifiers change. The GotFocus case and the fallback to empty params stay as they are.

Renaming the member is cleaner than keeping the old names as aliases. Aliases would leave two spellings for the same event. The risk is a silent mismatch: a label or a SemanticEventHandler attribute still on an old name, or mapped to the wrong new one, would make an event fall through to empty params. Every adapter and handler attribute needs the same update, including PreviewDoubleClick, LeftButtonDown, PerformCut and UpdateSelectionPreviewKeyDown. A test should check that each renamed event still returns the specific params type, for example PreviewLeftButtonDownEventParams, and not the base type.